If the Facility cookie holds an id that no longer matches a facility, the request fails with an error page instead of showing the "not found" message and carrying on with no facility selected. The user should still be signed in, see the error, and be able to continue. Separately, a few POST actions (user facility admin loading, role delete) do not validate the anti-forgery token as the other POST actions do. Every POST action should, and this should stay true as new ones are added.

In the base controller, the facility lookup result goes through an if/else. Only the else branch assigns this.CurrentFacility from facilityResult.Item. The lines that pick ShortName or StationName and call MappedDiagnosticsContext.Set("facility", ...) sit after that block, so they also run when the lookup failed. In that case CurrentFacility is still null and reading its ShortName throws. The failure branch probably already puts the message into TempData["danger"], so the fix is just to move the logging-context lines inside the else. I could add a null check instead, but the name only matters when a facility was actually found, so the else branch is the natural place. The test signs in as admin, swaps the second cookie for a Facility cookie with an id that does not exist, and runs the filters. It checks that no result short-circuits the request, CurrentFacility is null, the user is still "admin", and TempData["danger"] is "Item not found".

For the anti-forgery gap, I add ValidateAntiForgeryToken to LoadFacilitiesAdmin, LoadFacilitiesAdmins and the role Delete action. The views or AJAX calls that post to these actions still need a look to confirm they send the token. Fixing these three alone would not stop the same gap from coming back, so I also add a reflection test. It scans every Controller type in the registry assembly for public, instance, declared-only methods marked HttpPost but not ValidateAntiForgeryToken, and asserts the list is empty. The test reports each failure as Type.Method so a failure is easy to read.